Much of the project's Unity scripts carry casts that do nothing. There are `as GameObject` and `(GameObject)` on `Instantiate` results, and `(float)` wrappers on values that are already promoted to float by the arithmetic around them. They clutter the code and draw redundant-cast warnings from the IDE. This makes real warnings harder to notice. I want these casts cleaned out everywhere they appear. Spawned objects, icon layout, scroll positions and progress values must all behave exactly as they do now.

In `BuffAnchor`, each place that spawns a buff slot loads the `m_popup/BuffIcon` prefab as a `GameObject` and passes it to `Instantiate`. That call probably already resolves to the generic overload, which returns the same type it is given, so the trailing `as GameObject` adds nothing. Dropping it also means a type mismatch would fail at compile time instead of quietly giving null. In `getPosition`, `(float)(index / 5) * 40f` converts a result that the multiplication by `40f` already promotes. The one thing I must not change is the integer division inside it. Icons fill columns of five, so `index / 5` has to stay an integer quotient. I strip the outer cast and its parentheses, since left-to-right evaluation still takes the integer quotient `index / 5` before multiplying by `40f`. I keep the existing `-(float)(index % 5) * 40f` term as it is, because it is harmless.

The same cleanup goes through the related scripts: the effect and popup spawns, the reward grids, the `BatterCtrl` skin offsets, and the `ChallengeStarRewardList` scroll and fill ratios. In each, I check that at least one operand stays float, so no division silently becomes integer division. The scroll value keeps `3.4f` in its divisor and the fill ratio keeps its float cast on `_missionCount`. A test should pin `getPosition`: index 7 gives (40, -80, 0), index 5 gives (40, 0, 0), index 0 gives the origin. That guards the integer column math against a careless cast removal.